Reading a single professional-experience entry fails or misbehaves when its key is above 255, while updating and deleting the same entry work. The single-entry read sends the experience key with a different SQL type than the update and delete do. Entries with larger keys need to be readable like any other, so all three operations should treat the key the same way.

The single-entry read builds its command for SP_GET_PERSONAL_EXPERIENCIA_PROFESIONAL and passes @p_iCveExperienciaProfesional as SqlDbType.TinyInt. The update, and by its own comment the delete, send the same key as SqlDbType.Int. A TinyInt parameter only holds values up to 255, so once the key grows past that the read cannot carry it correctly. The comment in the update method already points out this mismatch between the operations. The fix is to declare the read's parameter as SqlDbType.Int like the others. I am not narrowing the update and delete to TinyInt, because the key is clearly meant to go beyond 255. I also should not tie the key to a check of its size: the type just needs to be wide enough for any key.

The comment in the update method now describes a problem that no longer exists. It should say plainly that the key goes out as Int in the update, the delete and the single-entry read. I should still check that the stored procedure declares its parameter as int rather than tinyint, because otherwise the database would cut the value down on its side. A test should read an entry whose key is above 255 and return that row. Another should read a small key such as 1 and show it still works.